The COM interop wrappers in the CALLERA namespace declare their type-library attributes with bare numeric casts, such as TypeLibType((short) 2). A reader has to know the COM flag bit values to tell what each declaration means. The docs around them already explain the attributes in words, so the numbers only get in the way. I want these attributes written with their named enum values instead, so the declarations read for themselves. The interop behaviour must not change at all: the same GUIDs, the same flags, the same attribute set, and the same member layout on every wrapper class.

In this file the coclass wrappers EPIEventListClass, EPIExpressionClass, EPIFIRDataClass, EPIFingerImageInfoClass and EPIFingerInfoClass each carry TypeLibType((short) 2). They already spell ClassInterface with ClassInterfaceType.None. Only the TypeLibType argument is a raw literal. A value of 2 is the FCanCreate bit of TypeLibTypeFlags, which marks the coclass as creatable. That fits with these being ComImport classes that callers instantiate directly. So the number is right. It just says nothing to a reader, and it sits oddly next to the named ClassInterfaceType beside it.

The fix is to pass TypeLibTypeFlags.FCanCreate. TypeLibTypeAttribute has constructor overloads for both a short and a TypeLibTypeFlags. The enum overload stores the same value, so the metadata the runtime reads stays the same. I could keep the literal and add a comment, but the enum name is the comment and it cannot drift away from the value. A bitwise OR of flags would be wrong here, because each of these classes has exactly the one bit set. I'll swap only the argument. I'll keep the attribute order, the GUIDs, DefaultMember("Add") on EPIEventListClass, and the extern InternalCall members exactly as they are.

This is a sweep across the namespace, so the same treatment goes to the other wrappers. EPIGenCardCodeClass, EPIFingerprintClass, EPITestEnrollClass and EPITwainClass all use the same 2. Some of those classes also write ClassInterface((short) 0), which becomes ClassInterfaceType.None. The interface declarations use TypeLibType 256 and InterfaceType 1. Those become TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown. Their doc comments then need updating, since they currently explain the numbers. One case needs care: EPIPrintManagerClass uses TypeLibType((short) 0x26). That value combines several bits, and I'd have to work out the exact flag set before writing it as an OR. For now I'll leave it as it is and only rename its ClassInterface argument. Its ComSourceInterfaces string with the trailing "\0\0" has to stay untouched.

The edge cases are all about keeping the bits exact. FCanCreate must really equal 2, FOleAutomation must equal 256, and InterfaceIsIUnknown must equal 1. ClassInterfaceType.None must be 0. Getting any of these wrong would quietly change the COM metadata. For example, it could mark a class non-creatable or switch an interface to dispatch binding, and that would break activation or vtable calls at runtime rather than at compile time. I also need to check the remaining files in the namespace for leftover numeric casts, so the style ends up consistent.

A test should read the attributes back through reflection. For each touched class it should assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate and that ClassInterfaceAttribute.Value equals ClassInterfaceType.None. For the interfaces it should assert FOleAutomation and InterfaceIsIUnknown. Each GUID should be checked as unchanged. The test should also confirm that EPIPrintManagerClass still reports 0x26.